The outdoor scrolling test checks the sky's texture offset by reaching into the Sky renderer's material directly. It should check this through the game's textual Show output like other state checks. For that, the renderer description needs to report the material's texture offset.

Right now the test grabs game.Object("Sky").GetComponent<Renderer>().materials[0], reads the "_MainTex" offset, waits 2, and compares with two-decimal precision. Observable state such as Scrollbar value and AudioSource volume goes through the Player's per-component description. A renderer only reports "Renderer enabled", so the offset can't be seen there. I'll extend the Renderer case to append " texture offset " plus F(...) of the first material's "_MainTex" x offset. I'll guard it with materials.Length > 0 so renderers without materials keep the old output.

The test then calls Show("Sky") before the wait and parses the last space-separated token with the invariant culture. After the wait it asserts that the new Show output ends with " texture offset " plus offset + 2 formatted "F2". This assumes F formats to two decimals with the invariant culture, which I still need to confirm. It also assumes the offset is the final token, which holds only if the Renderer part is last in Show's output for Sky. Probably it is, but I should check.